AppendChild in the PSL logic tree stores a copy of the node it is given, not the node itself. Callers that append a node and later change it, or walk its sibling chain, see no effect in the tree. The parent's child list should hold the given node directly.

Today AppendChild walks by reference to the empty next slot at the end of pParent's child list. It then fills that slot with a new PSLNODE built from pChild, so the tree only ever holds a copy. Any later change through the caller's pChild reference never reaches the tree. The copy also separates node identity from what the caller holds. Whether the copy constructor brings along pChild's next chain still needs a look. The removal code near GATTER_AND/GATTER_OR depends on AppendChild carrying a whole sibling chain through the first child, and its comment says AppendChild "copies" that chain.

I mean to store pChild itself in the slot. The sibling chain hanging off it then comes along by linking, not copying, and I'll change that comment to say "links". One edge case: if pChild is already linked somewhere else, both places now share it. The flattening code clears p.child before re-adding, which probably avoids that. A test should check that the parent's last child is the same object as pChild and that its siblings stay reachable.